Cannons that the plaza grants to a player for a limited time still show as locked in the room's quick cannon bag, and picking them does nothing. Owned, unexpired cannons should appear unlocked and be selectable. Expired ones should stay locked, so that time-limited cannon rewards actually work.

Today HallHandle's switch has no case for SUB_GP_QUERY_LAUNCHER, so whatever the plaza says about time-limited cannons never reaches the client. The request class CMD_GP_LauncherReq carries no fields. The main menu also never sends it, though it does send the bag query. I'll give the request UserID, szMachineID and LogonCode, send it from UI_Mainmenu next to the existing bag request, and handle the reply in HallHandle. There I clear BagManager.mDicLauncher and fill it from the reply's LauncherList, keyed on LrCfgID, with EndTime as the value. I clear it before filling so that a repeat query never keeps stale entries.

The bag UI probably has to compare EndTime against the current time to decide whether a cannon is locked. That still needs a look. A test should check that cannon 672, owned until 2030, shows no lock text and that picking it sends LrCfgID=672. It should also check that 671, whose time has passed, still shows its lock and sends nothing.